The Altavia AirLink LCD code does not build against the current helper and SDK types. The USB helper is now reached under the Simagic namespace rather than Altavia. SimSDK and SimHub.Logging are now referenced as types rather than namespaces. The Altavia display code needs to compile and keep streaming dash frames to the LCD over USB as before.

Today this file imports SimHub.Logging as a namespace and aliases Log to SimHub.Logging.Log. When it pushes each JPEG chunk from SimSDK.DashFrame.GetScreenFrame, it calls global::Altavia.SimDeviceHelper.UsbDevice.WritePipe. The sibling files are moving to treating SimDeviceHelper as a type under Simagic, and to treating SimSDK and SimHub.Logging as types imported with "using static". So the Altavia-qualified WritePipe call and the namespace-style logging import no longer resolve. I'll point WritePipe at global::Simagic.SimDeviceHelper.UsbDevice and keep the global:: prefix, so the name can't bind to something inside SimHub.BitmapDisplay.Altavia. I'll switch the logging import to a static import and alias Log directly to SimHub.Logging. That should keep existing Log call sites compiling, but it still needs a look.

Some code here probably still uses Altavia-named version and instance info types. Rather than rename every use, I'll alias AltaviaVersionInfo and AltaviaInstanceInfo to the Simagic types. The failure path stays as it is: if WritePipe returns false, the "Altavia LCD USB connection lost" exception is thrown. A test should check that a frame split into several image chunks is written through pipe 0x01 in order, and that a failed write still raises that exception.